A ListArray whose capacity is zero cannot grow. This happens when it is created with capacity 0, or when an empty list is trimmed with SetCapacityToSize. A later Add or Insert then fails instead of storing the element. Any list, including an empty trimmed one, should accept new elements.

Both Add and Insert check whether size equals Capacity, and when it does they call ResizeArray(2 * Capacity). That doubling works for any non-zero capacity, but at zero it asks for zero again. The array stays empty, and the following write to array[size] has no slot to go into. A capacity of zero happens whenever the list is constructed with 0, or after Clear followed by SetCapacityToSize. The fix that fits the existing doubling policy is to ask for the larger of 1 and 2 * Capacity. Zero then grows to one, and every other case grows exactly as before. I prefer that over special-casing the constructor or SetCapacityToSize, because the growth path is the one place that handles both.

Insert repeats the same growth check, so it needs the same fix. I also want to extend the comment on Add to say that zero becomes one. The test should cover two cases: clearing and trimming an existing list and then adding, and inserting at index 0 into a list built with capacity 0. Each should end up holding exactly the one element that was added.